After the client reconnects, a receive still pending on the old connection can complete late and be handled against the new connection. That completion can fail, or it can wrongly mark the fresh connection as reconnecting, so receiving may stop or get confused. Each receive should finish and continue on the connection it started on, and a stale connection closing should not change the current connection's state.

Right now the receive loop always goes through Globals.clientSocket. The initial BeginReceive passes null as state. OnReceive calls Globals.clientSocket.EndReceive(ar) and then re-arms with Globals.clientSocket.BeginReceive. If the ping timer reconnects and a later Connect replaces Globals.clientSocket while a receive is outstanding, the completed IAsyncResult belongs to the old socket. Ending it on the new one is wrong and probably throws. Also, a zero-byte read from the dying old socket sets Globals._cn.MessageState to Reconnecting even though a healthy new connection is already in place. And the loop may re-arm on the new socket, which could end up with two receive loops competing for byteData.

I'll pass the socket itself as the async state in both BeginReceive calls. In OnReceive I'll read it back from ar.AsyncState, end the receive on it, and re-arm on that same socket, so each loop stays tied to one connection. On a zero-byte read I'll only set Reconnecting when that socket is still Globals.clientSocket. Reading Globals.clientSocket at completion time can't work, because that is exactly the value that has changed. The existing ObjectDisposedException catch still covers a disposed old socket. byteData is a shared field that gets reassigned, so overlap between an old and a new loop would still be a concern; I think disposal of the old socket on reconnect ends its loop, but that needs a look. A test should check that a zero-byte completion on a replaced socket leaves MessageState unchanged, and that receiving continues on the new socket.